The print utility's output formats are named confusingly: the branch taken for XPS writes a PDF file, the branch for PDF writes a PDF into a memory stream, and the branch for Xml writes an XPS document. Anyone choosing a print target has to know this mapping to get the file they want, and getting it wrong silently produces the wrong document. Each format name should match what it produces. The logo export should also follow the image module's current API, with the logo identified as a logo image. Unused imports should go.

The export routine switches on printOptions.TargetFormat. Today the XPS case builds StiPdfExportSettings and calls ExportDocument with StiExportFormat.Pdf to TargetPath. The PDF case also builds PDF settings but puts the result into a memory stream on printOptions.TargetStream. The Print case sends the already rendered pages to the printer, and the Xml case builds StiXpsExportSettings. So two of the four labels do not describe their branch, and a caller picking PrintFormats.XPS gets a PDF on disk.

I want each label to name its output, not to move the branches around. The file branch becomes Pdf. The stream branch becomes PdfStream, because it is still PDF and differs only in where the bytes go. The printer branch becomes Printer. The XPS branch becomes Xps. The bodies stay as they are, so a caller that asks for the same branch under its new name gets the same document. The printer branch keeps its subscribe, Print(true) and unsubscribe on ReportPrinting, and keeps the comment about the flags that reuse RenderedPages. I don't swap the bodies to fit the old names. That would change what every existing caller receives without telling them, and the Xml name would still have no XML output behind it.

The logo helper, CreateLogoPrintObject, needs changes too. GraphicMetaInfos now carries an image type, and GraphicBaseViewModel copies graphicMetaInfos.ImageType into its own ImageType, so the logo's meta infos should say ImageTypes.Logo instead of leaving the type unset. The export call moves to ImageEncoders.Png and ImageExportFormats.ByteArray. The result is cast straight to byte[], so asking for a byte array says what the cast already assumes. The old Default format probably only gave bytes by accident, and I still need to check what the presenter returns for each format. The lazy Func<byte[]> stays, so the image is exported only when LogoPrintObject asks for it.

Several imports are no longer used: the image Interfaces namespace, Prism.Services, SelectionTool.Version, the ContainerType constants and Cyravex.Common. Removing them keeps the file's dependencies honest, but I have to make sure nothing later in the file still relies on them before the build settles it.

Everything else that names these members has to follow. The PrintFormats enum under Printing.Constants gets the new member names. Every caller that sets TargetFormat has to be updated, and each one needs checking for which branch it actually wanted: a caller that asked for PDF to get a stream now asks for PdfStream, and one that asked for XPS to get a PDF file now asks for Pdf. The same applies to anything that persists or serialises a format value by name, so I need to look at settings or stored print options. If the enum has no explicit numeric values, reordering its members would also change stored integers. The ImageEncoders and ImageExportFormats renames affect other callers of ExportImage in the same way.

Tests should fix the mapping itself. Pdf should write a PDF to TargetPath. PdfStream should leave a non-empty stream on TargetStream with TargetPath untouched. Xps should produce an XPS document. Printer is hard to test without a device, so it may need a seam around the printing call. For the logo, a test should check that the meta infos carry ImageTypes.Logo and that calling the delegate returns PNG bytes, not null and not a failed cast.